The Antecedent and Dependent properties on the CIMv2 association classes are typed as short, even though their CIMTYPE qualifiers mark them as references (ref:Win32_LogicalElement, ref:Win32_Session, and so on). A short cannot hold a WMI object path. These ends should carry the referenced object's path so that associations can be read and followed.

Today this class stores Antecedent and Dependent in short backing fields that default to 0. The setters store any value unchanged. Yet the CIMTYPE qualifiers say both ends are references, to Win32_LogicalElement and Win32_Session. WMI hands reference properties back as object path strings, so a short is the wrong type here. It probably fails on conversion or loses the path, which leaves the association unusable. The fix is to make both fields and both properties string. The accessors stay plain storage, with no lookup or validation. I keep the qualifier attributes exactly as they are, because they still name the target class.

With this change the default becomes null rather than 0, so the doc comments have to say that. The same wrong typing shows up across the other association classes in this namespace, and they need the same edit. Any code or mapping that converts WMI values into these properties should be checked, so that it passes reference strings through. A test should assign a sample object path to each end and read back the identical string. It should also check that an unset end is null.